Types that implement IStateGraphNode, such as the bomb-jump StartingPhase and RisingPhase, are declared non-partial. That blocks generated code from adding members to them. Every state graph node type in the solution should accept compiler-generated companion code, so that state graph support no longer has to be written by hand.

SamusBombJumpPhase is already an abstract partial class. Its nested StartingPhase and RisingPhase are private sealed classes that also implement IStateGraphNode, and neither is partial. Probably a source generator emits a partial declaration for every IStateGraphNode type. A non-partial type then fails to compile, because it clashes with the generated declaration. The fix is to add the partial modifier and keep sealed, private and the base list as they are. I could have made the generator skip nested or private types, or have it emit separate helper types instead. That would split the state graph behaviour across types, so marking each node partial is simpler.

The same edit is needed everywhere: records, record structs such as the generic ListStep<T>, types with primary constructors, and nested types. For nested types, every enclosing type must be partial too. Here SamusBombJumpPhase already is. A test should check that each IStateGraphNode type compiles with the generated members.